The weight table in DocumentFingerprint has a name, _magically, that says nothing about what it holds. That makes the checksum loop harder to read and maintain. The field should have a name that plainly says it is the repeating per-byte weights 1, 3, 7, with behaviour unchanged.

DocumentFingerprint keeps a static readonly int array {1, 3, 7} named _magically. The checksum loop multiplies each byte by the entry at mIdx, advances mIdx, and wraps it to zero once it reaches the array length. The doc comment already calls these values weights (1, 3, 7 repeating), but the field name hides that and reads like a joke. I'm renaming it to _weights so the field matches the comment and the loop reads as a weighted sum. Renaming is enough. Splitting the array into separate constants would make the loop clumsier and would tie it to exactly three values.

The field is private, so only the two uses inside the loop need to change: the multiplication and the wrap-around bound. The values, the order and the wrap condition stay the same, so fingerprints come out identical. It's still worth a quick search in case anything refers to the old name by reflection. A test should pin the output for the documented example {10, 20, 30} against the comment, and add a case longer than three bytes so the wrap-around is checked too.